The wizard pages still refer to the old wizard library's namespace, LorlaLinWizard, but the wizard library now lives under HuDIvWizard. Every page must use the new namespace so the project builds and the wizard navigation keeps working as before.

In the import wizard's Startpage designer code, the WizardNext event is wired with a delegate fully qualified as LorlaLinWizard.WizardPageEventHandler, pointing at Startpage_WizardNext. Other pages, such as NeuMappingDefFinish, the Pruefdefinition pages and FrontPage, use the same old namespace in base classes, using directives, handler signatures and SetWizardButtons calls. With the library's namespace now HuDIvWizard, these references no longer resolve. I am changing only the qualifier. The event, the handler name and the SetActive and WizardFinish wiring stay as they are. I am not adding a namespace alias, because that would leave the stale name in place and the designer would keep writing fully qualified names anyway.

Every remaining LorlaLinWizard reference across the solution, including .resx or project references, probably still needs a search. The best check is a clean build. After that, a quick manual pass should confirm that Next on Startpage still fires Startpage_WizardNext and Finish still runs Startpage_Startimport.